Compressibility values (per-component ComprV and cell ComprCell, in 1/bar) default to a fixed two-decimal display format. Real compressibilities are tiny, so they display as "0.00" and their magnitude is lost. They should default to scientific notation so small values stay readable.

In the default initialisation, each component's ComprV_F and the cell's ComprCell_F are set to "0.00". Both SI values start at 0 and carry the unit "1/bar". Compressibilities in 1/bar are typically very small. With a plain two-decimal format, any realistic value rounds to zero on screen and in output, which makes the field useless until a user changes the format by hand. Nearby, Estimated_Reynolds_F already uses an exponent format ("0.00e+00"), so the code has a precedent for numbers whose magnitude varies widely.

The fix is to switch both defaults to "0.00E+00", which keeps two significant decimals and shows the exponent. I am changing the default strings only, not the SI values or units. Format strings saved in existing files probably override these defaults, so older files may still show "0.00" until they are edited. Whether load code rewrites them still needs a look. A test should confirm that a new component and a new cell format a small compressibility with a visible exponent, and that zero shows as "0.00E+00".